The configuration wizard no longer builds against the configuration manager. It still reads and assigns an `ActiveConfiguration` member that the manager does not expose. The manager keeps the active profile's messages under a different name, and the wizard also relies on switching the active profile number and reading the main sections. Because of this, opening a configuration file, recovering from a failed load, resetting to defaults, connecting a tracker and the final refresh cannot compile.

The wizard should work with the manager's active-profile messages again. Listeners should keep getting separate before and after snapshots, so that loading, resetting and reconnecting refresh the pages correctly.

Today the wizard code reads `ConfigManager.Instance.ActiveConfiguration` in every place except the reset path where it builds snapshots for `OnConfigurationChanged`. That covers the plain refresh, the file load, the tracker connect and the `finally` block. The wizard also assigns to it in two places: in the load failure handler and when it resets to default messages. Next to that it sets `ActiveConfigurationNum = 1` and reads and writes `MainConfiguration`. The manager, though, names the active profile's messages `ConfigMessages`, and until now that property had a private setter and `ActiveConfigurationNum` was get-only. The manager is gaining a public `ConfigMessages` setter, a setter for `ActiveConfigurationNum` that stashes the outgoing profile by number, and `MainConfiguration` kept under -1. What remains is for the wizard to talk to that surface.

I could add an `ActiveConfiguration` property on the manager that forwards to `ConfigMessages`. That would leave two names for one thing, though. Other callers, such as the SMS formatting code, are already moving to `ConfigMessages`, so I rename the uses in the wizard instead. `Copy()` and `Clone()` stay exactly where they are, so listeners never share an instance with the manager or with each other.

Order matters in a few places. In the load path, the previous snapshots are taken before `ActiveConfigurationNum = 1`. That setter swaps the active messages with whatever is stored for profile 1, so the "previous" snapshot is the profile that was active before, not profile 1. In the failure handler, the number is set to 1 first and the defaults are assigned to `ConfigMessages` afterwards. That way the defaults land in the active slot for profile 1 and are not stashed under the old number. The reset path has the same order, and it assigns copies of `messages` and `messagesMain`. When the number is already 1, the setter returns early, so nothing gets swapped. In the catch, `DefaultConfiguration.DefaultConfigurationLocal` is assigned without a copy. I still need to check whether that getter hands out a fresh instance each time.

The using for `Common.GUI.Conn.ConnHandler` looks unneeded, because the one call into it, `TrackerConnHandler.Connect`, is written fully qualified. I drop it, and the build will tell me whether some other unqualified name still depended on it. Elsewhere in the wizard, the page-combining code now takes `Contact` from `CurrentProfile` and uses the renamed message types, and that code needs to line up with the manager too. I also still need to check for other `ActiveConfiguration` references across the project.

Beyond the build, a test should pin down several things. Loading a valid file should leave `ActiveConfigurationNum` at 1 and hand the listener a "current" that equals the manager's `ConfigMessages` and `MainConfiguration`, while "previous" matches the state from before the load. A failing load should leave profile 1 holding the local defaults and the main sections at the default main configuration. A reset should leave the manager holding instances that are distinct from the ones passed to listeners.

I also want a test that switching away from profile 1 and back returns the messages that were stored for it, since the wizard now depends on that setter's bookkeeping.